The send-file screen hard-codes the folder byte limit (256) and the selection flag value ("1") as literals. This makes the limit easy to change in one place and miss in another, and the meaning of "1" unclear. Both should be expressed as named values so checks and messages stay consistent.

Right now the folder check after a row is entered compares DataCheck.GetByteLength of the COL_SENTFOLDER value against 256, then formats the MES_COMM_INPUTLENGTH message with 256.ToString(). The same number appears twice. If someone adjusts one and forgets the other, the user is told a limit that does not match the check. Separately, the loop that looks for any selected row compares column 3 of the DefaultView against the string "1". Nothing says that "1" means "selected". The surrounding project is already moving literals such as command timeouts, window states, message codes and unit values into named constants, so this file should follow suit.

I will introduce a MAX_FOLDER_LENGTH constant and use it for both the comparison and the message argument. That way the check and the text cannot drift. I will also compare against SEL_BE instead of "1". SEL_BE has to hold exactly "1" and MAX_FOLDER_LENGTH exactly 256, so behaviour is unchanged. The strict greater-than comparison must stay as it is. Other literal uses of column 3 or 256 in this file probably deserve a look too. A test should confirm that a 256-byte folder passes and a 257-byte one shows the message with 256. It should also confirm that selection detection still triggers on "1".